Several component render methods wrap string values that are already strings in redundant `(string)(...)` casts. One example is the Url passed to the role users table. The casts add noise and make the rendering code harder to read. The values passed to the components should stay exactly the same.

In the role users view, the table's "Url" parameter is built from the interpolated string `$"api/Role/{Id}/Users?extra="`. It is then cast with `(string)(...)` before going into `RuntimeHelpers.TypeCheck<string>`. An interpolated string is already a `string`, and `TypeCheck<string>` already fixes the type, so the cast does nothing. The same pattern shows up elsewhere. The layout wraps its "class" and "style" concatenations this way, and the transaction detail component does it for its print "URL" and history "Route". I'm dropping the cast and keeping the expression exactly as written.

I'm not rewriting the calls any further, for example by removing `TypeCheck`. That keeps the change limited to dead casts and keeps the behaviour identical. The empty `extra=` query value stays, and so does the Id scoping. A test, or a quick render check, should confirm that the Url still comes out as "api/Role/{Id}/Users?extra=" for a given role Id. It should also confirm that the class and style strings are unchanged.